Several local names in the add-in say something other than what the variables hold. In the sent-items check, the property tag 0x0C190102 is stored under a name that calls it the "sent representing" entry ID, and the value read from it is called an email address, though it is a binary entry ID turned into a string. In the email dialog setup, recipient addresses go into a variable called a sender address. Anyone reading these paths gets a wrong picture of what is read and compared. Names should match the data, with behaviour unchanged.

Today testSentItems builds a DASL restriction against the proptag URL ending in 0x0C190102, keeps that URL in PR_SENT_REPRESENTING_ENTRYID1, and filters the Sent Mail folder for items where the property is not null. For each MailItem it reads that property through the PropertyAccessor, turns the bytes into a string with BinaryToString, puts it into sSenderEmailAddress, and passes it to Session.GetAddressEntryFromID. In InitEmail, when the email type is Sent or Unknown, the loop over recipients keeps each raw Address in strSenderEmailAddress1, tries to resolve it through GetAddressEntryEmailAddress, and adds it to comboBoxEmail if it is not already there.

The trouble is only in the names. The tag 0x0C190102 is the sender entry ID, not the sent-representing one, so the constant name misdescribes the property, and the trailing "1" says nothing. The value passed to GetAddressEntryFromID is an entry ID string, not an email address, so sSenderEmailAddress misleads, and whoever reads it may try to show it or compare it with SMTP addresses. In InitEmail the variable holds recipient addresses, never the sender, which mixes up the sender and recipient branches of the same method. I rename them to PR_SENDER_ENTRYID, sSenderEntryID and strRecipEmailAddress.

I keep to renaming and do not change the tag to match the old name. Switching to the real sent-representing property would change which items the Restrict filter matches and which address entry gets resolved, and that is a behaviour change that needs its own reasoning. The URL string, the "Is Null" restriction, the BinaryToString call and the order of the recipient checks stay exactly as they are. The comment in InitEmail explains that the raw Address is checked first, that the resolved SMTP address is checked again before adding, and that the raw Address is kept if resolving throws. The new name fits that comment and the comment needs no edit.

The same sweep tidies other files. Opaque registry locals such as val, val2 and val0 become urlValue, applicationIdValue and uninstallStringValue. The ref result counter P passed to CheckQIError becomes Res, and in one method an unused declaration of P goes away. Each rename has to cover every use in its scope, or the build breaks. The local scopes mean nothing outside needs touching, though a quick search for the old names is still worth doing to catch leftovers in comments or log strings.

Since nothing should behave differently, a test should pin down that the restriction string built in testSentItems is unchanged and still uses the 0x0C190102 URL. For InitEmail, it should check that recipients still fill comboBoxEmail the same way. Duplicates and empty addresses should be skipped, the resolved address should be added when resolution works, and the raw Address should be added when GetAddressEntryEmailAddress throws.